When a latei (lintel) is inserted into a kozijn (frame), its 2.5D model placement comes out wrong. It is built from the latei's 3D model definition instead of its own 2.5D definition. As a result, the 2.5D view of the frame shows the 3D geometry where it should show the dedicated 2.5D representation. Each model type of the latei should end up in the frame's geometry using its own definition, so the 2D5 model appears as designed.

In the latei's geometry-insertion code, the 3D definition is fetched with Geef3DDefinitie using DhGe3DModelType.ModelType3D, and a placement is added to Container.Model3D. The same call with ModelType3D then runs a second time for the 2.5D placement. A comment there even admits that the 2.5D placement is built from the 3D definition. That reuse is the whole bug. The null check that follows, which throws "2D5 model van latei heeft geen modelplaatsing", clearly expects a 2D5-specific lookup. The smallest correct fix is to pass DhGe3DModelType.ModelType2D5 in that second call and drop the misleading comment. Copying the 3D placement and relabelling it would keep the wrong geometry, so that is not an option. The transformatieDefinitie out parameter is reassigned by that call, so the 2.5D placement probably picks up the 2.5D transform as well. That still needs a quick look where the placement is built.

For the test I want a geometry whose 3D, 2D5 and snede models each use a distinct definition code: L3D, L2D5 and LSnede. I register all three as definitions and feed them to a DhInvoegLatei through ZetGeometrie, which must return true. Then I call VoegGeometrieToe on an empty kozijn geometry. The test should pin down that Model3D holds exactly one placement with code L3D and Model2D5 holds exactly one with code L2D5. With the current code the 2D5 assertion would fail, because it would see L3D.